In the ItemChanged handler of BindableScrollView, the local variable holding the cast view is named with an abbreviation, `scrlView`. This is harder to read than the rest of the code. It should get a plain, spelled-out name so the handler reads clearly. Its behaviour must stay exactly the same.

ItemChanged casts the bindable to BindableScrollView and returns early if the cast yields null. When the new value is an IList, it builds a StackLayout whose orientation follows the scroll view's Orientation. For each item it creates content from ItemTemplate, treats that content as a ViewCell, sets the item as the cell view's BindingContext, and adds the view to the layout. Finally it assigns the layout as the scroll view's Content. The only problem is the local name `scrlView`, an abbreviation that hurts readability. I rename it to `scrollView` at every use: the cast, the null check, the orientation choice, the ItemTemplate call and the Content assignment.

This is a pure rename of a local, so I leave everything else as it is. That includes the missing guard when ItemTemplate is unset or does not produce a ViewCell. A fix there would be a separate change. The new name does not clash with anything in the method. Nothing outside the method can see a local, so no other code is affected. Existing tests that populate the view from an IList should still pass unchanged.